The user data providers still take their phone-client types (forwarding states, numbers, number types, profile entries) from the TorveRia.WSPhoneClientFacade proxy namespace. That ties the REST domain to the facade's generated types. The phone-client types should come from IpPbx.Web.Model throughout, so the domain works against one shared model and the forwarding conversions keep mapping each state correctly.

This file aliases `cds` to TorveRia.WSPhoneClientFacade and switches on `cds.ForwardingState` for the unconditional, no-reply and busy forwardings. Each switch maps Disabled and VoiceMail onto `VelvodexDomain.ForwardingState` values, with VoiceMail going to ToVoiceMail. I'm repointing `cds` at IpPbx.Web.Model, the same namespace `webModel` already aliases. That model names the voicemail member `ToVoiceMail` rather than `VoiceMail`, so the three case labels have to follow. I'm keeping the alias instead of replacing it with `webModel` so the rest of the file reads the same and the change stays small. The remaining cases in these switches probably need a check that each member still exists under the same name in the web model.

The same retargeting is happening across the data providers. LibNumberType, the PhoneClient alias, ProfileEntry, and the extension methods ToDomainNumber and the ToDocumentModel overloads for Forwarding and ForwardingConfiguration all move to IpPbx.Web.Model types. Files that import both namespaces now hit name collisions, so they need explicit aliases such as ForwardingState, FileScope and NumberType. A test should send each of Disabled and ToVoiceMail through all three forwarding slots and confirm the domain state comes out as expected. A second case should cover whatever the other state branches do.